The trough-lookup code in the Animals class carries small bits of clutter: a local alias for the Troughs list, and a self-qualified reference to its own TroughEatRpc constant. It should read plainly, in line with the style cleanup running across the mod, and behave exactly as before.

In the trough search, the code assigns Troughs to a local named troughs. It then walks that local backward from Count − 1 down to 0. Null entries are removed with RemoveAt, and the others are kept as candidates against a best distance that starts at 100f. Because the alias points at the same list object, removals through it already change Troughs, so the alias adds nothing. The plan is to use Troughs directly for the count, the indexing and the removal. The backward walk stays as it is, because RemoveAt during a forward walk would skip elements. That only holds if Troughs is a plain static field or a property that returns the same list every time. If it builds or filters a new list, the removals would stop pruning the stored list, so that needs a look before I drop the alias.

Separately, Animals.TroughEatRpc is written inside Animals itself. The class prefix is redundant, so the call becomes just TroughEatRpc; the RPC name and payload stay the same. Other files are getting similar tidying. A test should confirm that null troughs are still pruned and that the nearest trough within range is still chosen.